The object pool in GameController always spawns its pooled objects at a hard-coded spot (0, -4, 0) instead of the game's configured initial position. Moving that start point means editing the spawn loop by hand, and the two can drift apart. Pooled objects should start at the configured initial position. The pool-building and path-selection code also uses single-letter counters like Z and X whose purpose is hard to follow, and they should read clearly.

The pool loop runs 72 times. It instantiates tempObject[X] at a literal Vector3(0f, -4f, 0f) and bumps a counter Z. Whenever Z exceeds 2, it resets Z and advances X. So each prefab from index 1 up gets three copies, indices 1 through 24 are used, and index 0 is skipped. That matches PathLogic, which after the first sequence picks INDEX with Random.Range(1, 25), giving 1 to 24 because the upper bound is excluded. I want the spawn point to come from the class's initial-position value, which is probably the existing intinalPos field, rather than a second hard-coded copy. I'll rename Z and X to copies and prefabIndex and update the comment to match. Renaming the field to fix its odd spelling would touch other code and inspector data, so I'm leaving it.

In PathLogic the local X only carries the random value into INDEX, so I'll assign INDEX directly and drop the local. The iteration count, the three-copy grouping and the random range all stay the same. I still need to confirm intinalPos is set before this pool is built. A test should check that 72 objects exist, three per prefab index 1 to 24, and that all start at the initial position.